Two purchases in the events code misbehave. Investments are priced by a 0-based week count, but the price series are 1-based, so buyers pay the wrong week's price, and it may not match what the broker screen shows. Hex items can also be bought when they are not available. Investments should charge the current week's listed price, and unavailable hex items should be refused as not available before any payment.

PlayerInvesting currently looks up the price with _levelManager.WeekManager.WeekCount. That count is 0-based, while the investment price series are indexed from week 1. InvestmentManager.CurrentWeek is the natural owner of the "which week's price" question, so I am making it return WeekCount + 1 with a doc comment and calling it here. The alternative is adding one inline at each call site, but that would leave the broker screen and the event free to drift apart. Anything else that reads CurrentWeek will now shift by one as well, so those callers still need a look.

PlayerBuyingHexItem only checks time and CanPayForHexItem. I am adding an availability check, InteractionManager.IsHexAvailable(item.Id), between them. It returns a failed GameEvent with GameEventType.NotAvailable, so an unavailable hex fails for that reason rather than for funds, and nothing is charged. A test should pin down that the investment price on week zero equals series entry 1. It should also check that buying an unavailable hex returns NotAvailable and leaves funds and happiness untouched.